The ShenQi component has two bugs. When the card window has no break-through (TuPo) panel, the code that fills in the preview data throws a null reference. And the star-rank icon always shows the raw rank number, even for ranks above 3, which should be handled differently.

In the break-through update, the first branch sets current data and opens the pop-up. The else branch calls cardWnd.GetTuPoComponent().SetPreData without checking for null, so any card window that has no TuPo component crashes there. I am making the fallback an else-if that runs only when GetTuPoComponent() returns non-null. A missing panel then means "nothing to preview" and is skipped quietly. I don't want to change the first branch's condition, because that would change when the pop-up opens. What the first branch checks still needs a look.

In SetRankNumSprite, the condition `rank < 10 || rank > 3` is true for every integer. So rankSprite.spriteName is always set to rank.ToString(), and any code meant for other ranks never runs. The intended bound is probably `rank <= 3`, which lets higher ranks fall through to whatever follows, and that path needs checking. Tests should cover ranks 3 and 4 at the boundary, and a window with no TuPo component.